Valentine's-day hearts in the level can't be picked up. The player's score keeper can count them and the end door opens at twenty, but touching a heart does nothing. Touching one should award a valentine heart, show a poof, and remove the heart.

The trigger script handles pickups through a set of bool flags: present, candy, heart and the others. Each flag sends a message to whatever touches the trigger. The heart branch sends "heart", instantiates thePoof at the trigger's position and rotation, and destroys itself. Nothing sends "vheart", so the scoreKeeper's vheart counter can only be reached by calling it directly. The end door, which waits for twenty hearts, therefore can't be opened through play. Reusing the heart flag would wrongly trigger the regular heart effect. Instead I'll add a public vheart flag and a branch that mirrors the heart branch but sends "vheart".

The branches are independent ifs, so a trigger with both flags set would fire both. That matches the existing comment that every matching effect triggers. Destroying twice in one frame should probably be harmless in Unity, but this still needs a look. A test should place twenty vheart triggers and touch nineteen. It should then check that they are gone, that nineteen poofs exist and that the door is still blocked. Touching the twentieth should set the GUI to "20" and unblock the door.